When the device link is enabled, the scroll wheel steps the active display form by sending raw key codes 107 and 109. Activating a form's page goes through an old bar-activation call. Forms should treat wheel steps as selection input, and activation should mark them selected, so selection state stays consistent across displays.

Right now, with DeviceLinkModule.LinkEnabled set and a valid activeIndex, the sign of DisplayState.ScrollDelta picks either 107 or 109, and that code goes to the form through SendKeyCode. Elsewhere, when page visibility is restored for form j1%, the form is switched on with ActivateBar(True) in both branches, the one that first relayouts and refreshes bar1 and the one that does not. The form API is probably moving toward a selection model. Forwarding a raw key code skips the form's selection handling, and ActivateBar probably no longer expresses what the caller wants. I'll route wheel steps through ProcessKeyForSelection using the same 107/109 codes, so the direction mapping and the zero-delta no-op stay as they are. Both activation branches get SetSelected(True) so they stay symmetric.

Other callers of SendKeyCode or ActivateBar in the project still need a look. So do the form classes, which must expose both new methods. A test should check that positive and negative ScrollDelta reach the selection handler with 107 and 109, that a zero delta does nothing, and that restoring a page leaves the form selected.